When the text line spacing mode is switched to Multiple with an unparsable input, the box gets a point value such as 14.4, which makes no sense as a multiplier. That point-size seed belongs to Fixed mode, where an absolute line height is expected. Fixed mode currently gets no seed.

The mode-change handler reads the selected mode from TextLineSpacingModeCombo and updates whether TextLineSpacingInputBox is enabled. When the mode is Multiple and the box text does not parse as a float, it then seeds the box. The seed is the first selected text item's FontSize, or 12f when nothing is selected, multiplied by 1.2 and formatted with "0.#". That gives an absolute height like 14.4 for 12-point text. That is a line height in points, not a multiplier, so the condition points at the wrong mode. The fix is to test for LineSpacingMode.Fixed and correct the comment to match.

I am not adding a separate seed for Multiple here; whether it needs a default such as 1.2 still needs a look elsewhere. A test should switch to Fixed with an empty or garbage input and expect 14.4 when nothing is selected, or 1.2 times the selected size otherwise. Switching to Multiple should leave the box untouched, and a parsable value should never be overwritten.